The mobile settings screen shows the music volume slider at the wrong position. The stored music volume is a normalized 0–1 value, but the slider has a larger range, so it nearly empties on open. The screen can also break when no audio service is registered. It should open reliably with the slider matching the stored volume.

When the screen is set up, MobileSettingsScreen fetches IAudioService from GameServices and assigns SFXMasterVolume and MusicMasterVolume directly to the two sliders. The music slider probably runs up to a maxValue above 1, while MusicMasterVolume is stored normalized. Assigning the raw value therefore parks the handle near zero. The desktop SettingsScreenAudioTab has the same mismatch, so I'll fix both the same way: multiply MusicMasterVolume by _musicVolumeSlider.maxValue. Scaling by maxValue keeps the display in step with whatever range the slider is given. I leave the sound slider as it is, since its value is assigned directly and I'm not changing its range handling here. The slider's change handler probably divides by maxValue on write, and I still need to check that, so the round trip doesn't compound.

On mobile, the audio service may not be registered yet. The current code would dereference null and skip the rest of the setup, including the camera-invert and safezone toggles from Preferences. So I wrap only the slider assignments in a null check and let the Preferences toggles run unconditionally. A test should open the screen with a known music volume and check the slider reads volume × maxValue. It should also check that a missing audio service still populates the toggles.